In the Tobii reading-ability check, the eye-movement number on the record selects which child of the "game" object each of the two reading cards shows. It is one-based, so it is always a whole-number index, yet the code that uses it has to convert it to an integer at every use. The value should be typed as the index it really is, so the card setup can use it directly. That keeps the meaning clear and avoids conversions that could silently truncate a bad value.

Right now the setup code for the two reading cards loads two copies of ReadingAbilityCheckInfo1 and finds the "game" child in each. It then calls GetChild((int)rd.Eyemovementnum - 1) five times. The first copy turns on the selected child and its first sub-item. The second turns on the same child, turns off sub-item 0 and turns on sub-item 1. The comment already says Eyemovementnum is one-based, at least 1 and within the child count of "game". So the value only makes sense as an integer, and the casts exist only because the field's declared type is something else.

I plan to make the eye-movement number an int where the record is defined, and wherever it is parsed or assigned. That probably lives in another file and still needs a look. Once it is an int, I drop the casts here so each call reads GetChild(rd.Eyemovementnum - 1). I am not adding a rounding or clamping helper at these call sites. The cast would just keep hiding a type mismatch, and an explicit conversion from a fractional or out-of-range value would truncate without any warning. Anything that writes this field, such as deserialization or other screens that read it, has to be checked so it compiles against int and parses the source data as an integer.

Bounds stay as they are: a value of 0, or one above the child count, still makes GetChild fail. Changing the type does not add validation. A test should confirm that a record with Eyemovementnum 1 activates child 0 in both copies, sub-item 0 in the first copy and sub-item 1 in the second. It should also confirm that loading stored data still produces the same integer value.